The driver's property and command handlers log through EAuditLevel using an inconsistent mix of severity names, such as TRACE_ERROR, ERROR, ErrorLevel1, Event, Diagnostic and Audit. Every call site should use one consistent set of audit levels: Error, Warning, Message and Debug. Each message's intended severity should stay clear, and the code should line up with how the level enum is being normalized elsewhere.

This file has two places that log with EAuditLevel.TRACE_ERROR. One is a deferred lambda queued through RunContextData.AddManualExecutionAuditMessage when a property is executed outside a manual context. The other rejects an int value that matches none of the NamedValues and then returns false. The enum is being consolidated to Error, Warning, Message and Debug, so TRACE_ERROR has no place in it. Both calls clearly mean "error", so Error is the right target. Mapping them to anything softer would change how the ready check treats these failures. The sibling handlers get the same treatment: ERROR and ErrorLevel1 become Error, Event becomes Message, and Diagnostic becomes Debug.

Message text, the format arguments and the control flow stay as they are. Only the level argument changes. Other references to the old names probably still exist elsewhere and need a project-wide search, or the build breaks. A test should check that an unknown int symbol is still rejected and logged at Error. It should also check that non-manual execution still queues an Error-level audit message.